In the new-account dialog, the field that shows the generated temporary password is named as if it were a masked WPF PasswordBox, but it is a plain visible text field. That misleads anyone reading the code. It should get a name that says what it holds, with behaviour unchanged.

Today the constructor fills `PasswordBox.Text` with `GenerarTemporal()`. The accept handler rejects the input when the trimmed text is shorter than 8 characters. If it passes, the trimmed value goes into `CrearCuentaRequest`. Everything uses `.Text`, so this is an ordinary text box the admin can read and copy. Its name, though, matches the WPF `PasswordBox` type. In `ConfigTimbradoDialog` a real `PasswordBox` with `.Password` sits next to a visible counterpart. So in this dialog the name suggests masking and a different API. I will rename the control to `PasswordTemporalBox`, which describes its role. I won't switch it to a real masked box, because the generated temporary password needs to stay visible so it can be handed to the new admin.

The `x:Name` in the dialog's XAML has to change as well, or the generated field won't exist and the build breaks. `NuevoUsuarioDialog` uses the same pattern and gets the same rename. Any other reference to the old name probably still needs a look. A test should confirm three things. The box is prefilled on open. Input under 8 trimmed characters shows the existing error message. The trimmed value reaches the request unchanged.